Under Mono on Linux, the hidden startup form Start1 does not stay hidden. With a window manager running, a black window stays on screen while the program is starting. Start1 should never appear on screen or in the taskbar. Its startup work must still run once, exactly as it does on Windows.

Today Start1_Load sets ShowInTaskbar to False and Opacity to 0, and then a Shown handler calls Hide. Under Mono, changing those two properties inside Load makes a new native window. The first window is left mapped, and it shows up black under a window manager. The Hide in Shown comes too late, because the window has already been mapped by then. Moving the property changes earlier would probably still recreate the handle, so I would rather the window never became visible at all.

I'll override SetVisibleCore. On the first request to become visible, before a handle exists, it creates the handle and calls OnLoad itself. Every time, it passes False to the base. That way Load still runs once, when the program first shows the form, and Load keeps its existing work: unzip, culture, Language, the licence form. The opacity and taskbar lines and the Shown handler then go away. Later Show calls find the handle already made, so Load does not run twice. One thing still needs a look: whether anything depends on Start1's Shown event or its Visible state.